The UI theme ("look") checks compare against bare numbers: 1 for the POV look, 2 for the Elden look, 0 for Runeheim. A reader has to remember which number means which theme, and a typo slips through unnoticed. The comparisons should name the look they mean, with rendering left exactly as it is.

In the map surround code, the look value picks the art. When it equals 1, it gets the tiled slate sprite from PovTheme.SlateTile with a pixelsPerUnitMultiplier of 2. When it equals 2, it gets a dark brown flat colour, and otherwise a dark blue-grey one. The same 0/1/2 convention runs through the popup window skinning, the equip slot skinning, the spirit and talisman sockets, FloorArt/FrameArt/GlowArt and the bar flash. Each of those places repeats the meaning of the numbers on its own. I'll replace every literal with named values on UiLook: Runeheim, Pov and Elden. UiLook.Current already lives on that class, so the names belong there. Look parameters and fields stay int for now. That keeps signatures like FloorArt(int look, ...) and the surroundLook cache unchanged, which makes this a pure rename with no behaviour change.

The constants must hold exactly 0, 1 and 2. Look values are probably stored or compared elsewhere, so shifting them would quietly swap themes. Converting to an enum would touch every signature and cast, so I'll leave that for later. I still need to search the remaining files for stray `== 1` or `== 2` look checks, and any comments that still say "look 2". A test can assert the constants' values, and that each renderer path picks the same sprite or colour for each look as before.